Our style dictionaries set theme colours by building a fresh AppThemeBinding object with Light and Dark properties at each setter, and this is repeated throughout the style files. Because the same verbose pattern is copied everywhere, it is noisy and easy to get inconsistent. We want every theme-aware setter to go through one shared way of expressing a light/dark pair, keeping the resulting colours exactly as they are today.

In this file, the border, background and BoxView setters each build a new AppThemeBinding with object-initializer syntax, passing values looked up through GetResource. Sibling style files use the same construct with FindStyleResource, FindStaticResource, ResolveStaticResource or this[...]. I'm routing all of them through a single helper, AppThemeValue.Binding(light, dark). That gives one place to control how theme values are built, and it shortens the setters. The argument order has to stay light first, dark second. Several pairs are identical, such as Gray200/Gray200 for the border stroke, and those must stay that way rather than being collapsed into a plain value. I'm leaving GetResource and its lookup order alone in this file.

Elsewhere, some dictionaries are losing their private FindResource and FindStyleResource helpers even though setters still call those names. That probably means an equivalent lookup now lives in a shared partial or base class, and I need to confirm it still checks the local dictionary before Application.Current.Resources. The WinRT using also needs a WINDOWS guard. A test should check that each setter still resolves to the same Light and Dark colours as before.